Two dash bugs need fixing. If the runner picks up a dash while already dashing, the dash still ends on the first pickup's schedule, and the run can resume faster than it should. A second pickup should restart the full dash time, and the run should resume at the speed the first dash set. Separately, quitting to the menu mid-dash leaves the speed raised, so the next run starts fast. Leaving a run should always put the speed back to its minimum.

The dash start in SpeedManager always sets dashStartSpeed to the current speed plus dashEndAddedSpeed. During a dash, the current speed is already the boosted dash speed, so the restore target is probably computed from that boosted value. It also leaves dashTimer running, which is why the dash ends on the first pickup's clock. To fix this, I only take dashStartSpeed when RoleControl.m_pIns.m_bDash is false, keep the MAX_SPEED clamp, and set dashTimer to 0 so m_DashTime runs in full again. I could also cap or recompute the restore speed, but keeping the value from the first pickup matches the rule that a dash ends 0.4 faster than the run was before it.

The menu bug is an ordering problem. Reset sets MIN_SPEED and then calls SetEnable, and the comment on RenderEndDash says it also runs from SetEnable and Reset and sets the speed to dashStartSpeed, so that overwrites MIN_SPEED. Setting the speed after SetEnable fixes it without changing RenderEndDash, and I update that comment to match.

In DashTests, I add a second dash through RoleLogic.AddItem during a dash and restart the clock at that point. I give RunUntil enough time for a whole dash from then. The test asserts that the dash lasts Common.ItemDashTime(1) to within 0.1 s and that the speed ends at the previous run speed plus 0.4. A second test starts a dash, presses _invoke_Gear twice, and checks that the panel is InitPanel and the speed is SpeedManager.MIN_SPEED.